The touch-handling class that drives camera zoom, beam hit-testing and button touch detection has vague local and static names: helpvar, helper, helpvector1/2, playercount and playercount2. They make it hard to follow what the code does. For example, playercount counts fingers, not players, and helper holds a beam id. There are also a few redundant temporaries. I want these names to describe what they hold, and the redundant steps folded away. Behaviour must stay exactly the same, because this code gates every touch in the game and a subtle change would break input.

This class mixes several jobs: pinch zoom with camera clamping, deciding which beam a finger is over, and hit-testing buttons against their collider bounds. All of it is written with placeholder names. In CheckCollisionBeam and GetNearestObjectToTouch, an int called helper starts at -2 and ends up as the returned beam id. In the zoom code, helpvector1 and helpvector2 are the offsets from the world camera position to the two zoom-corner points, CameraSizeX1Y1Zoom and CameraSizeX2Y2Zoom. They are used to push the camera back inside CameraSizeXY1/XY2 when zooming out. In the button check, playercount counts active touches and feeds countf. playercount2 walks the touch slots from 3 down to 0. The static helpvar records whether any slot so far has fallen inside the collider rectangle.

The cost is readability, not correctness. Anyone reading "playercount <= 4" assumes players. Anyone reading "else if(helpvar)" has to trace back to see that it means an earlier finger already landed inside. So I rename by meaning. The static becomes anyFingerInside, and the counter becomes fingerCount. The loop index becomes slot, since it indexes touchposition and worldcameratouch. The beam ints become beamId and nearestBeamId, and the vectors become cornerOffset1 and cornerOffset2. Each name says what the value is at the point where it is read.

DistanceFingerFromInitialPosition declares a distance, sets it to 0, overwrites it and returns it. I just return Vector2.Distance directly. The lazy initialisation of StartTouchPosition through startDistanceMove stays untouched, because callers depend on that first-call side effect.

I considered going further and restructuring the logic. Examples are the countf < 3 guard combined with the fingerCount <= 4 cap, the loop that writes (100,100,100) sentinels into slots above countf, and the odd fallthrough where a slot outside the rectangle still sets touchedsomething when anyFingerInside is true. Those quirks may matter to callers like the bomb manager and the buttons. Changing them belongs in a separate, deliberate fix. Here every comparison, bound and assignment order stays identical, including -2 as the "nothing" beam id and -1 when Block is set. anyFingerInside stays a static reset to false at the start of the check, just as helpvar was. Making it a local would be cleaner, but I have not confirmed nothing else reads it between calls. That still needs a look before narrowing it.

Elsewhere in the project the same pass is happening. BombManager's UpdatePart1/UpdatePart2 and GetNearesBombToTouch get descriptive names, and so do Line.ButtonUp, DefineID.Fade and a few temporaries. BombManager calls ScreenEngine.CheckCollisionBeam and GetWorldCameraClick, and both keep their public signatures, so no call sites move. All the renamed items are private statics or locals, so nothing outside the class can refer to them. One thing to check is whether any serialized field or string-based lookup depends on the old names. Private statics and locals aren't serialized, so I expect none.

There are no automated tests around this input code. What a check should confirm is that the class compiles and behaves the same. A pinch should zoom and clamp as before, and a touch should pick the same nearest beam. CheckCollisionBeam should return -2 with more than one finger and -1 while Block is set. A button should turn grey and go to state 1 when any finger is inside its bounds, including the multi-finger case where a later slot is outside.